When the player gains enough XP to pass more than one level at once, only one level-up happens, and the leftover XP can sit at or above the new level's requirement. Surplus XP should keep carrying forward, so one big gain levels the player up as many times as it covers.

When currentXp reaches nextTargetXp, setHeaderUI subtracts the target, saves the remainder to "curr_xp", and immediately calls setHeaderUI("xp",0) to redraw. Only after that does it bump "lvl" and call readingXmlData on PlayerLevels to load the new level's xpNeeded. So the nested call compares the remainder against the old target, which it is below unless the gain covered that old target twice. The existing comment says this stops further recursion, and that is exactly what drops the extra level-ups. I move the nested call to after the level bump and the XML read, so it works against the new level's data and can recurse again while a surplus remains.

One thing needs a look. nextTargetXp = xpNeeded still comes after the nested call, so the nested call only sees the new target if readingXmlData or the xp branch itself refreshes nextTargetXp from xpNeeded. I also need to check that the outer call's final xpText write, made after the nested call returns, still shows the right value. Recursion ends once the remainder drops below the need. I should check what happens at the last level or with an xpNeeded of zero, because either could make it loop forever. A test should give XP worth two levels and check that the player ends up two levels higher with the correct remainder, and that an exact single-level amount still raises the level by only one.